The summary of DisposeFixedAssets gives a worked example whose numbers are wrong. Cost 1,000, depreciation 300 and 800 received do not leave -100 on the cost account or a gain of 400. Readers rely on this example to understand the disposal posting, so it should show the correct figures.

The step takes the asset's cost and its accumulated depreciation off their accounts on the disposal date. The proceeds have already been credited to the cost account, so what is left there is cost less proceeds: 1,000 − 800 = 200, not −100. To clear the accounts, the step credits 200 to cost and debits 300 to accumulated depreciation. The difference, a credit of 100, balances the entry as a gain on disposal. That matches the rule stated just above it, where the loss is cost less depreciation less proceeds, which comes to −100 and means a gain of 100. The old example put the loss figure, −100, in place of the cost balance and then got the gain wrong to match.

I only correct the comment, because the method's arguments and the shared Dispose helper are not in question here. The example should describe the debits and credits in the same order the step posts them. A ledger test should probably check exactly these figures: 200 credited to cost, 300 debited to accumulated depreciation, and a gain of 100.